When a non-teaching staff member's service period is filled in, an absence recorded in hours is counted as a whole day. For example, one whole-day absence and one 3-hour absence show as 2 days, and both feed the holiday-loss figure, so the staff member loses too many holiday days. An absence of tempos or hours should count no day, as PE010 already does. The hours should still appear in the absences list. The service-time and holiday figures have to match what PE010 reports.

Right now CalculaFaltasADescontar sums days as IF(MeioDia, 0.5, 1) over every FaltasFuncionario row. ContaFaltas, which rounds its result up with Math.Ceiling, does the same. Any row therefore adds a day, or half a day, whatever its Tempo or Horas. The Tempos column already sums Tempo plus Horas, so an hours-only absence ends up counted twice: once as hours and once as a full day. That is why the new service period screen shows 2 days, and a lost holiday day probably comes from that inflated count.

The fix I want is in the SQL: a row adds to the day sum only when both Tempo and Horas are zero. Otherwise it adds nothing, and the existing half-day rule still applies to whole-day rows. I'm keeping this in the query, not in post-processing in VB, because both functions already do their aggregation there. The Tempos sum stays as it is. I'll also update the doc comment to point to PE010. An edge case is a row with MeioDia set and also hours. It will now count no day, which I think matches PE010, but that's worth checking. Callers of ContaFaltas that rely on these counts will see lower figures when hours absences exist, and that is the intended result.

The test creates a non-teaching member and records two absences of kind 65 in June 2026: one of 3 hours and one whole day. It then opens JTempoServico for year 2026 with a full 35-hour schedule and reads the absences grid. The test expects a single row showing 1 day and 3 hours, and txtFeriasFaltas showing 1. Afterwards it deletes the absences and the record.